The inspector color helper `ColorUtility.ColorToString` has a misleading name: it returns a Vector4 of 0–255 channel values, not a string. Callers and readers are confused by it. The method should carry a name that says what it returns, so that using it is obvious.

Right now `ColorToString` takes a Color and multiplies each of r, g, b and a by `ColorUtility.NormalizeVelue`. It gives back a Vector4, which is the inverse of `ConvertingFromVector`. The comment on it even has to explain that the result is a Vector4 and not a string. A comment that apologises for the name means the name is the problem. I'll rename the method to `ColorToVector` and shorten the comment to describe only the conversion. The body stays exactly as it is. I'm not adding a forwarding alias under the old name, because that would keep the misleading name alive.

Any other caller of the old name has to be updated. The library test that checks red (1, 0.2, 0, 1) maps to (255, 51, 0, 255) calls it, so it switches to the new name. I probably also need to search the project for any other uses. That test already pins down the round trip against `ConvertingFromVector`, so no new assertions are needed.